The add-code field for selective errors ERRORESELETTIVO_12 to ERRORESELETTIVO_23 accepts any five-character text, so input like "X1234" gets stored even though it is no trouble code. Only real trouble codes should be accepted, and anything else should get the txt_391 alert, as with wrong-length input.

Today the add handler trims and upper-cases the typed text. It rejects it with txt_391 only when its length is not 5. Any five-character string then moves on to the listb duplicate check and to encoding. If EncodeDTSData returns 0 for a string it cannot encode, that 0 is written into the first free slot, and 0 is also the value that marks a slot as empty. So nothing useful is stored and the user gets no warning. I would rather let the encoder itself be the test: reject when shared.EncodeDTSData(text) is 0. That covers wrong length and bad format with one rule, so the format rules don't have to be duplicated here. I am inferring that 0 always means "not a trouble code", and I still need to confirm that in the encoder.

The sibling handler, which takes ERRORESELETTIVO_00 onward with the count from ADAPTIVITYOBDSELECTIVEERR, gets the same check so the two screens agree. The header comment and the inline comment are updated to match. Tests should check these cases: " p0420 " is accepted as P0420, a four-character code gives txt_391, and "X1234" gives txt_391 and writes nothing.